The fingerprint utility's helper code does not match the conventions of the rest of the page's code. The file opens with a loose comment block about why its members exist rather than what they do, and the doc summaries are squeezed onto one line. The parameter for a card name is built with the null-coalescing If operator, which older toolchains may not accept. The wanted result is code in the project's usual style that builds wherever the rest does. BindGrid, GetCardName, GenerateCardDBRecord and GenerateFingerRecord must keep working exactly as they do now.

Today this partial of fingerprintUtility holds BindGrid, which fills the DataGrid from Table47; the two-argument GetCardName, which falls back to the device's name when CardDB has none; and GenerateCardDBRecord and GenerateFingerRecord. Both of those pass their SQL to a shared ExecuteRecord helper, which sets @CardNo and @Name and runs the statement. The file opens with a free-standing comment block about where these members came from. It says nothing about their behaviour, so I'll drop it and let each member's own summary do that job.

The one line that touches logic is the @Name value, written as If(CardName, ""). That two-argument If is the null-coalescing form, which needs a newer Visual Basic compiler. It also reads differently from the plain string handling used elsewhere. I'll write it as CardName & "" instead. In VB, concatenating Nothing with a string gives an empty string, so a Nothing name still reaches the database as "" and a real name passes through unchanged. CardName is typed String, so DBNull can't arrive here and the two forms stay equivalent. I'm not reaching for IIf, because it evaluates both branches and returns Object. I'm also not adding an explicit If...Then block, because that is more code for the same result.

The rest is layout. I'll put the single-line XML summaries on BindGrid, GetCardName, GenerateCardDBRecord and GenerateFingerRecord into the three-line form, with the opening tag, the text and the closing tag each on its own line. The text stays the same, so IntelliSense and generated docs don't change. The same cleanup belongs in the page's other partial. There I'll split ProgressBar1_RunTask's joined brand-and-job keys like "ZK:Upload" into a Select on lblBrand.Text with a nested Select on rblJob.SelectedValue. I'll also give every colon-joined Case its own line. Each brand and job still has to reach the same routine, and anything other than ZK or SUPREMA still has to fall to the Virdi branch.

A test should call GenerateCardDBRecord or GenerateFingerRecord with a Nothing name and check that the stored Name is an empty string, not NULL. Another check should confirm that a normal name is stored as given. For RunTask, one case per brand and job pair should confirm that the same routine is called as before.